The program recording writes MP4 only from FLV-framed packets: AVC and AAC sequence headers, and tag bodies for access units and AAC frames. The session, though, routes the encoder's own packets: Annex B parameter sets, raw AudioSpecificConfig, bare access units and raw AAC. When recording shares the program encoder with live and the replay buffer, it rejects those packets as invalid instead of writing a file. One set of routed packets should go live, be recorded and save a replay clip. The recording's samples and avcC should match what the live stream carries.

Today `Write` in the MP4 mux expects FLV tag bodies for each kind. For kind 2 it wants bytes[0] to be 0x17, bytes[1] to be 0, bytes[5] to be 1 and at least 12 bytes, and then keeps `bytes[5..]` as the avcC. For kind 3 it wants 0xaf and 0 and keeps `bytes[2..]` as the ASC. For kind 0 it checks bytes[1] == 1 and appends from offset 5. For kind 1 it checks the AAC header and appends from offset 2. The encoder, as the session routes it, sends Annex B SPS/PPS starting with 0,0,0,1, a bare two-byte ASC, and access units with no FLV header. So the first configuration packet fails the 0x17 check and throws "Invalid Program AVC configuration." Recording cannot join an encoder that the replay buffer or live already drives.

I could teach the mux to parse Annex B itself, build avcC from SPS and PPS, and turn start codes into length prefixes. But the live output already has to frame these exact packets into FLV, and that logic sits in `StudioFlv`. Writing a second copy risks the two drifting apart, so the recorded avcC and samples would stop matching what goes out over RTMP. Instead the mux keeps a `StudioFlv` instance and passes configuration packets to `SetVideoConfiguration` and `SetAudioConfiguration`. It frames each access unit with `Video(bytes, keyframe)` and each AAC frame with the static `Audio`. It then strips the same FLV headers it stripped before: five bytes for video and two for audio. The avcC and ASC become properties that slice `VideoConfiguration` and `AudioConfiguration` in the same way. The offsets match what the old code used for FLV input, so the box-building code does not change apart from reading the properties instead of the fields.

Validation moves with this. The explicit header checks in the mux go away, and malformed input now depends on what the framer rejects. I need to confirm the framer still throws `InvalidDataException` for bad packets. I also need to know what `Video` does when no configuration has arrived yet. The existing test writes an access unit with no configuration and expects `FinalizeFile` to throw, so that path must still append or fail cleanly. The "holds no video" check keeps working because `AvcC` stays null until a configuration is set.

The session test repeats the configuration packets before every frame. Each call replaces the stored configuration, which matches the old overwrite of `_avcC` and `_asc`. The properties re-slice on every access, but that only happens at finalize, so the cost does not matter. The access units in the session test use Annex B start codes, while the mux test's use four-byte lengths. The framer probably normalizes both to length prefixes, and the session test's check for [0,0,0,3,0x65,...] in the file will confirm it.

The class summary needs rewording. It currently says the packets arrive FLV-framed and that "nothing is rewritten", which stops being true once the framer may convert start codes.

For tests, the mux tests switch to raw inputs: Annex B SPS/PPS, a bare ASC, length-prefixed access units and raw AAC bytes. The box-layout assertions and the negative-time rejection should stay as they are. A session-level test should route one stream of packets through a started program that holds a replay buffer, while a fake RTMP server accepts the publish. It should then check that live reaches "live", that the recording path is returned, and that both the recording and the saved clip hold the length-prefixed IDR and the SPS inside avcC. The fake server and its message record in the RTMP client tests have to become internal so the session test can reuse them.